The CRP manager panel still reaches into the main MDI form and the shared device helpers by older names: a file-watcher getter, a "main timer" getter, a hex-category lookup and a find-criteria lookup. The other device panels (receive, memory download, learn) now all use the main form's single file watcher and device toolstrip, and one common device-properties reader. The CRP manager should follow the same conventions so the project builds against one API. On close it should also restore the device toolstrip the way the other panels do, instead of leaving menu state inconsistent.

Right now FrmCRPManager talks to frmMDI through GetFileWatcher() and GetMainTimer(). It also calls DeviceGridSelection.GetHexCategoryInd and DeviceCalibrationBridge.GetFindCriteria. FrmReceive, FrmMemoryDownload and FrmLearn are being moved off their own variants (allow_file_watching, SentiRfr, DeviceFolderWatcher, MainToolStrip, ChildSelect, MainMenuBar, SetFrontDecider, ConfigurazioneBook_load and others). They move onto frmMDI.MyFileSystemWatcher, frmMDI.MainToolStripDev and DeviceCalibrationBridge.ReadDeviceProperties. If this form keeps the old accessors, it probably stops compiling once those members are consolidated. Either way it would be the odd one out.

The watcher changes are mechanical. In ChiusuraControllo I turn off EnableRaisingEvents on MyFileSystemWatcher. In Validazione_indirizzo I wrap the Path assignment in FileSystemWatcherDisabling over the same watcher and keep the empty Catch, because the folder may vanish between the comparison and the assignment. The closing block needs more thought. It currently re-enables whatever GetMainTimer() returns, but the sibling panels disable MainToolStripDev while they work and re-enable it on close. So the right thing to restore here is MainToolStripDev, under the same "if not enabled, enable" guard. I considered adding getters on frmMDI, which is the pattern this file already uses. I prefer the direct members because every other panel now uses them, and one access style is easier to keep straight than two.

For the bridge calls I keep the argument shapes exactly. ReadDeviceProperties takes a dataset, a flag, a name string and a ByRef output string in the other forms. The call here passes device_folder_data, SubDeviceATML, Lastidurl and foundCode, and FindIDCode is still read from foundCode afterwards. The call still runs only when MyRead_DEVICE_MACRO succeeds. The extension check keeps its ByRef isSwEcUpdate and categorySel, so the BinaryData branch that follows still sees the category it computes. I still need to confirm that CheckCalibrationExtension really fills categorySel the way the old lookup did. Otherwise the default NessunSoftware would silently pass through.

A test should pin down that closing the panel leaves MainToolStripDev enabled, starting from both the enabled and the disabled state. It should also check that the panel leaves the watcher's EnableRaisingEvents off, and that validating an address that matches the active tree row sets the watcher's Path to the upper-cased text without raising an error. For a calibration file whose extension maps to binary data, the specific-filetype branch should still be taken.